A turret (and likewise the tank gun, jeep gun and helicopter turner) that has a target assigned in the editor never learns about the level controller. When its periodic closest-target check later reads the ship body from the level controller, that reference is empty. Every gun should find the level controller on start, whether or not it was given a target.

Right now Start in Turrent looks up "Level-Controler" and fetches the LevelControler component only when TargetObject is empty. That lookup was only meant to supply the default target. GetClosestTarget, which runs at the end of Start and again every SetCheckTime seconds, reads lcs.ShipBody. So a turret given a preset target keeps a null lcs, and its retargeting breaks. The existing comment even admits lcs is only set when TargetObject was empty. The fix is to always find lc and lcs, and to keep the `!TargetObject` guard only around assigning the ship body. That way a preset target is still respected.

TankGun, JeepGun and HueyTurn share the same pattern and need the same reshaping. GetClosestTarget itself should still be checked for a missing level controller. A test should place a turret with a preset target alongside a level controller. It should check that the preset target survives Start and that the later closest-target check can use the ship body.